The licence load paths still depend on the provider's full initialization, which probably drags in logging and an external library that the licence code should not need. Loading a licence record should only prepare the machine identifier it needs, so those dependencies can be dropped.

Both load paths call HardwareLicenseProvider.Initialize(true) inside the SyncRoot lock before trying the record sources. On the read path those sources are tried in order; the write path only reads from the registry. The comment says this runs before every load, on both paths. Elsewhere, the provider file imports Microsoft.Extensions.Logging and Bralera.Audibase. I infer that those imports are probably there only for that initialization. All the load actually relies on is the machine identifier, which the provider currently exposes as GetFallbackMachineKey. I plan to rename that to GetMachineId and have both load paths call it directly, keeping the call in the same place inside the lock. The comment gets updated to match. I am not keeping Initialize and just trimming it, because a bare call to fetch the identifier states the real dependency.

In the provider, the final fallback comparison switches to GetMachineId. Its comment is updated too, and the empty-value exclusion next to it stays. The two imports can go. I still need to search for any remaining callers of Initialize or GetFallbackMachineKey in the files not covered here. A test should pin down that both load paths still find the same record as before, and that the provider builds without the removed references.